The object extension GetService<T>() ignores its receiver. Calling it on an IServiceProvider therefore resolves from the app-wide container and never uses that provider's own GetService. It should behave like the provider's method, returning null for an unimplemented service, while other receivers keep today's behaviour.

GetService<T>(this object me) always calls AppRuntime.Service.Resolve<T>() and never looks at me. Because it is an extension on object, the call binds to it whenever the receiver's static type doesn't already offer a generic GetService<T>. That includes an IServiceProvider, whose own method is non-generic. Code that writes provider.GetService<Foo>() expecting "whatever this provider has, else null" gets the global container instead. It can also get whatever Resolve does for a missing service, which is probably not null.

I'll branch on the runtime type. If me is a System.IServiceProvider, I return (T)provider.GetService(typeof(T)); otherwise I keep the existing Resolve call. The cast of a null result works for reference types. For a value-type T it would throw, but services are effectively always reference types. The doc comment should state the null behaviour. I leave Service<T>() unchanged so there is still an explicit way to reach the app container. A test should call it on a provider that lacks a service and get null, and call it on a plain object and get the container's instance.